The mail settings table definition no longer compiles against the reorganised DBMS link layer. It imports namespaces that are gone and reaches the modification-permission enum through a nested path that no longer resolves. It should build cleanly again, with the table's metadata unchanged.

MAILSETTINGSRow carries a Table attribute whose last argument is TableDefinitionBase.Table.ModificationPermission.Full. The file also imports QUALARO.DBMS.Interfaces, QUALARO.DBMS.Link.Attributes and QUALARO.DBMS.Link.Definitions. In the sibling definitions the permission enum is now written as QUALARO.DBMS.Link.Table.ModificationPermission, and the same three imports are being dropped, which points to those namespaces being folded into QUALARO.DBMS.Link. So the stale imports probably fail to resolve, and so does the nested Table path through TableDefinitionBase. Because the class already lives under QUALARO.DBMS.Link, the short form Table.ModificationPermission.Full should bind to the Link type. That matches how MAILEDARCHIVESRow is being fixed.

One case needs a look. QUALARO.DBMS.Database is still imported, and if it also defines a Table, the short name could be ambiguous. If that happens, I would fully qualify it, as the archive rows do. The other attribute arguments stay as they are. INoObject must still resolve from its new home. A successful build is the main check, plus confirming that the table still reports Full permission.